The arch curves in the denture editor come out wrong whenever a case has teeth in both jaws. The margin curve and the lower curve are each built from every intraoral tooth, upper and lower together. The upper-jaw curve should use only upper-jaw teeth, and the lower-jaw curve and its cut plane should use only lower-jaw teeth. Then each curve follows its own arch.

Right now the first branch builds its curve from every tooth that GetToothList returns, minus any where IsExternal is set, ordered by Num. The second branch builds both its point list and the list passed to GetPlaneByToothPoint for cutMesh with the same filter, unsorted. Neither branch looks at which jaw a tooth belongs to. When a case has teeth in both arches, each curve draws points from both, and the cached cutMesh plane is fitted through upper and lower positions together. That is probably why the curves zig-zag between the arches. The fix is to add a jaw check to each query, comparing d.EntityRefed.Location with Core.DentalUpperLowerKind.Upper in the margin branch and with Lower in both queries of the second branch.

I am deliberately leaving the sort behaviour alone. The margin list stays ordered by Num and the lower lists keep GetToothList order. I also leave the caching untouched, so the plane is still built once until ClearArchData. That means a plane cached before this change would stay mixed, but it is recomputed once ClearArchData runs. I still need to check that EntityRefed is never null for intraoral teeth. I also need to see how the curve and plane code behave when one jaw has no teeth and the filtered list comes back empty. A test should use a mixed-jaw case and confirm that each curve and cutMesh are built only from teeth of the matching Location.